In the results grid code, the helpers named get_value do not get anything. They write values into grid cells, and for the compound name column they also set the alignment. Anyone reading the code that fills peak rows, group rows and the total row is misled about what those calls do. The total-row block has a similar problem: its locals row1, cc1 and c1 say nothing about their purpose. Please rename these so the code says what it does. The displayed results must stay exactly as they are.

Right now the method that fills the grid, which the comments call ShowResults, goes through the peaks and calls get_value once per column for each row. That call takes the cell from the collection by column name and assigns the result of ItgResultUC.pk_result to its Value. For clmCmpdName it also sets the cell alignment to MiddleLeft. The group loop first clears every cell in the row. It then calls the public static overload that takes a Group and the peak array, filling only the file, title, name, height, height percent, area, area percent, amount and amount percent columns. Last comes the total row: it is taken at index peaks.Count + groups.Count, its cells are cleared, its compound-name cell is right-aligned on a white background, and each visible column gets a total. A total of zero is skipped.

The problem is only in the names. Both overloads are called get_value, yet they return void and exist to write to the cell, so the call sites read as if they fetch data and throw it away. The total-row locals row1, cc1 and c1 look like leftovers from numbered copies and hide that this is the summary row, its cells, and the name cell that gets the special style.

One other option the code suggests is to turn the helper into a real getter: it would return the value and let the caller assign c.Value. I am not doing that. The peak overload also changes the cell's style, and the group overload probably does its own per-cell work, so the helper acts on the cell by nature. Splitting it would scatter the alignment logic across every call site. Renaming both overloads to set_value describes what they already do and leaves their bodies and signatures alone. For the total row, totalRow, totalCells and nameCell match the existing "总结行" comment and the comments about clearing and visible columns.

Behaviour must not change at all. The clearing loops keep their bounds over gv.ColumnCount, the zero-total skip stays, and so do the MiddleLeft alignment for clmCmpdName, the header value ItgResult.Total and the white background. The same arguments go to each helper in the same column order. Both overloads get renamed together, so overload resolution between the peak form and the group form still works the same way.

What else has to change depends on callers. The group overload is public static, so code in other classes may call it as get_value. I still need to search the whole project for get_value before finishing. Any such call must either be renamed too, or else nothing outside this class uses it. The build will catch a missed caller, but searching first avoids guesswork. The private peak overload only matters inside this class.

A test should pin down the grid output, since that is the contract the rename must keep. After the grid is filled, each peak row's cells should hold the pk_result values and the compound-name cell should be left-aligned. Group rows should fill only the listed columns and leave the rest null. The last row should have Total as its header, a right-aligned white name cell, and blank cells wherever a column total is zero. Running it again with fewer peaks should show that no stale values remain from the earlier call.